On non-Windows hosts, a UNC target only fails with the TGT-2004 error when a user name is configured. A UNC target that relies on the service account gets past creation and fails later with a less clear error. Any UNC target should be refused up front with TGT-2004, because network shares by that path cannot be reached off Windows.

Today `TargetFactory.Create` handles `TargetType.Unc` by picking an access context. With no `UserName` it uses the service account, and with one it resolves a password and builds a `NetworkCredentialContext`. The only platform check sits inside the `NetworkCredentialContext` constructor. So a UNC target without a user name is built on Linux or macOS without complaint, and only breaks once something tries to use the share. The cause is that the check is tied to the logon, while the real limit is the share path itself.

I am moving the `OperatingSystem.IsWindows()` check to the start of the Unc case in the factory. It throws `TargetException` with code TGT-2004, the target id and the trimmed path, and the message says network shares need Windows. A logon message that names an account would not fit a target with no user name. The copy of the check in `NetworkCredentialContext` then becomes redundant, so I delete it along with its now-unused localization import. Because the check runs first, no password is resolved on these hosts. The existing test should drop the user name and password secret, so that it shows a plain UNC target fails with TGT-2004 off Windows, and it should still return early on Windows.